The GPU process handler has its own private way of finding a process's parent ID: a WMI query with a /proc fallback for Mono on Linux. The shared process utilities look up the current process's parent with WMI alone. As a result, parent lookup works on Linux in one place but not the other. There should be one shared lookup that behaves the same everywhere.

The GPU handler's private GetParentId asks WMI for ParentProcessId on Win32_Process. When that yields 0 and /proc/<pid>/stat exists, it reads the file and takes the second space-separated field after the last ')'. Using the last ')' avoids trouble with process names that contain parentheses or spaces. The parent-process helper in ProcessUtils only runs the WMI query, so on Mono under Linux it probably gets 0 and returns null. The duplication is the real problem: two copies of the same lookup have already drifted apart.

Rather than copy the fallback into ProcessUtils, I'm moving the whole routine there as an internal static method keyed by process ID. The parent helper calls it with the current process ID, and the GPU handler calls it with each GPU process's ID. The handler no longer needs System.IO; ProcessUtils now does. The parent helper keeps its try/catch and still treats 0 as no parent. The handler's call has no catch, as before. A test should check that a stat line whose name contains ") " still yields the right parent ID, and that the WMI value is used when it is non-zero.